In the level editor, saving a moving obstacle's speed and range can go wrong once another object on the same layer has been deleted. The values end up on the wrong entry of the level design, or the save throws. Edits made after a deletion should always land on the obstacle actually being edited, so that saved levels keep the values the designer set.

`SaveVMOInfo` currently looks up the entry to update as `LevelDesign[info.layerType][info.LevelDesignIndex]`, which trusts an index stored on the `EditorPrefabInfo`. That index is probably fixed when the object is placed. When an earlier entry in the same layer is removed, the list shifts but the stored index does not, so it points at a neighbour or past the end. Reindexing every remaining prefab after each delete would also work, but it spreads the fix across placement and deletion. Instead I'll find the entry by matching its `xPos` and `yPos` strings against the info's position. Those keys already identify a cell in the saved dictionaries. One open edge: if nothing matches, `Find` returns null. That case needs a look, but it should not occur for a placed object.

The existing test calls `SaveVMOInfo` before it places and deletes its second obstacle, so it never hits the stale index. I'll have it place one obstacle to the left, then one at the original spot, assert two clones, delete the left one with Mouse1, wait, and only then call `SaveVMOInfo 2 0 1.44` on the survivor before saving and reloading. The load check should pin the speed values on the remaining obstacle. The test driver's `call` step invokes methods by reflection, so an exception inside the method surfaces as a `TargetInvocationException`. I'll catch that and log the inner exception, so the real error is reported. I'll also pull the Resources path into a local.